On the landing page, the web view's navigation check doesn't work as intended. When the view model's check runs asynchronously, the web view has already read Cancel before the answer arrives, so navigations that should be blocked still load. Separately, re-binding the page subscribes to the view model's events again, so they fire twice, and an old view model keeps the page alive. Each event should fire once, and a navigation should only go through once the view model allows it.

Right now LandingPage_BindingContextChanged adds NavigateRequested, LoggedIn, LoggedOut, RegisterClicked, WithDrawalSuccess and FindJalteRiaClicked handlers whenever the context is a VmMeltedorMain, and it never removes them. Assigning the same view model again doubles every event, and a replaced view model keeps a reference to the page. I'll keep the currently bound view model in a field, detach all six handlers from it before attaching to the new context, and set the field to null when the context is not a VmMeltedorMain. The detach list has to match the attach list exactly, including FindJalteRiaClicked going to Vm_FindMLifeClicked. The other views need the same field-based unsubscribe, and their cleanup should detach as well.

WebView_Navigating is async void, so once the handler reaches the await on OnNavigating while the check is still running, it returns. The web view reads Cancel at that moment, and the later assignment has no effect. I can't make the web view wait, so I'll look at the task before awaiting. If it has already completed, Cancel is set to false and the result applies as usual. If it is still running, I cancel now, and when the check finishes and allows the navigation, I reload it by setting WebView.Source to e.Url. This probably raises Navigating again for that URL, so the second check should complete or deny without looping. The same pattern applies to the other web views. A test should confirm that a denied navigation leaves the page where it was, for example that the title is still "Signing you in" after the error.